The HR screen draws nothing once it opens: after its data and permissions load, the page stays empty until the user saves, posts, deletes or edits attendance. It should show its actions and tables as soon as loading finishes, so users and UI tests can work with it straight away.

The render tree returns early until checkRender is true, and OnParametersSetAsync sets checkRender only at the end, after Perms and ADictionary are loaded. But ShouldRender returns shouldRender, which starts false, and only Save, Post, Delete and EditAttendance set it true. The component's first render ignores ShouldRender, but it happens while checkRender is still false, so it is empty. When Blazor tries to render again after OnParametersSetAsync finishes, ShouldRender says no. The fix is to set shouldRender true next to checkRender at the end of OnParametersSetAsync, and to update the ShouldRender summary to match. RecCreated still clears it afterwards.

I also want the early return to check Perms == null. RenderActions and the tables read Perms, so once rendering is allowed this stops a null reference if Perms has not loaded by the time a render runs. A bUnit test should open the screen signed in and wait until its markup shows loaded content, with no user action first.